Misspelled identifiers are spread across the UI and gameplay scripts. There is "Bast" for Best, "Bulid" for Build, "Paush" for Pause, "Transfrom" for Transform, "Frist" for First and "Tocuh" for Touch. They make the code harder to search and read, and they trip up anyone who types the correct spelling and gets a compile error. The main game screen is affected, as are the shared view lifecycle hook, the player and game-control helpers, and some of the data fields. I want the names spelled correctly everywhere they are declared and used. Behaviour must not change, including the scene paths the views look up at runtime.

The main game view caches a Transform and a Text for the "new best" banner under the field names NewBast and NewBastText. It builds its widgets in a private BulidUI, and it overrides the base view's OnBulid to call that builder. Its pause handler calls GameControl.PaushGame and Player._Ins.ShowAllTransfrom(false). None of these misspellings affects how the code runs. They do make grepping unreliable, and they leave readers unsure whether "Bast" is a deliberate name.

The fields and the private builder are internal to this class, so I rename them freely. These include NewBest, NewBestText and BuildUI. The field reads in the init code and in ShowNewBest follow the rename. The runtime lookups, such as transform.Find("GameBack/NewBest"), already use the correct spelling and must stay exactly as they are. Those strings match child names in the prefab. Changing them would break the views, which is a different kind of fix.

OnBulid is a virtual member on BaseView, so renaming it ripples outward. The base declaration must become OnBuild. Every override must follow: UI_Main, UI_Stop, UI_Setup, UI_Start, UI_Relive and UI_Ofen. Each one also calls base.OnBuild and its own BuildUI. Whatever invokes the hook on a view, probably the UI manager, needs a look as well, or the hook silently stops firing. Leaving a forwarding alias under the old name would keep the typo alive, so I rename the member outright and let the compiler find the stragglers.

PauseGame on GameControl and ShowAllTransform on Player are renamed at their definitions, with all call sites updated. That includes the three ShowAllTransform calls in UI_Stop. In the same pass I fix the other spelling errors I come across. GameData.TocuhAngle becomes TouchAngle, used in BasketNet. The IsFristShoot flag in BasketNet becomes IsFirstShoot, and CommomButton in UI_Setup becomes CommonButton. I also give BasketNet's throwaway vectors and direction floats descriptive names. Names that aren't outright typos, like Languge or UI_Ofen, I leave for now. Any string-based reflection, SendMessage or Invoke on renamed methods still needs checking. Invoke("ResetGame") is unaffected. Serialized public fields would lose Inspector values when renamed, but the fields touched here are private or static, so that probably doesn't apply.

There isn't much logic to test. The key check is that the project compiles with no reference to the old names left anywhere. Beyond that, a play-through should confirm the main view still builds. The new-best banner should scale in and out, and pausing should hide the player and open the stop menu. Resuming from the stop menu should show the player again, and the touch aim angle should reset after a shot.